The test helper that reads a non-public field from a form looks the field up twice once it finds the right type in the hierarchy. It should resolve the field once and read it. Separately, the manual Wi-Fi entry test always types "Cafe" instead of the name the case is meant to exercise.

Right now Field<T> walks from owner.GetType() up through BaseType until GetField with Instance, NonPublic and Public flags returns something. It then calls GetField again on that type just to get the value. That second lookup is redundant. I'll keep the FieldInfo from the search and stop the loop as soon as it is non-null. The behaviour should stay the same. The most derived declaration still wins, so a field that shadows one in a base class resolves as before. A name that exists nowhere still runs off the top of the hierarchy, where type becomes null and GetField throws a NullReferenceException, just as it does today. I'm not adding a clearer error here, so that failure mode stays as it is.

In the entrance test, the manual branch writes "Cafe" into ManuelTextBox. It should write wifiName, which is probably the case's parameter, so the test actually varies the entered name. The existing tests that read controls through Field must keep passing. I should also check that the manual case's assertions expect wifiName rather than the old literal.